The activity notices' jump table still sends players to windows the game no longer uses: the bottom tab bar, the shop hall, the daily mini-game hall and the car selection screen. With the lobby reworked, these targets are dead or will stop compiling. The table should keep only jumps that still lead somewhere: the friend window and the three special jumps. A notice that names a retired target must not break the game.

Right now the setup in ActiveData builds a dictionary from a string key to a MyWndJumpTemple. Keys "1" to "6" go to MyWndID.BottomUI, several with EMainBottomTab.Play and the rest with numeric tabs. Keys "11" to "13" go to ShopHallUI, "14" to "17" to DailyMiniGameHallUI and "18" to ChoseCarUI. Key "7" opens FriendUI, and "8" to "10" use window id -1 with arguments 0 to 2, which is probably handled as a special case rather than a real window. The lobby is now a single FrontUI window, and other window registrations are being dropped from MyWndConfig. So those window ids, and probably EMainBottomTab, are going away, and the entries that name them have to go too.

I could remap the old keys onto FrontUI buttons. But FrontUI opens its windows through its own buttons and takes no tab argument, so there is nothing sensible to point them at. I'll delete those entries and leave "7" through "10" exactly as they are. The risk is a notice from the server or data that still carries a key like "1" or "14". I need to check that whatever reads myWndJumpConfig uses a guarded lookup and not the indexer, so a missing key simply gives no jump instead of an exception. A test should confirm the config holds exactly keys "7" to "10" with their current targets, and that resolving a removed key does nothing harmful.